When the external tool launched from SchemaExtender writes a lot to stderr, the app can hang forever waiting for the tool to exit. It should never stall like this, whatever the tool writes to either stream, and it should still show stderr when the exit code is nonzero.

Right now the code starts process P and reads StandardOutput synchronously to the end. It then calls WaitForExit and reads StandardError only if ExitCode is nonzero. Stderr is not drained at all while the child runs. If the child fills the stderr pipe buffer, it blocks on its next write. It never closes stdout, so our ReadToEnd on stdout never returns, and both processes wait on each other. The existing comment only accounts for the stdout pipe.

I'll start an asynchronous ReadToEndAsync on StandardError before the synchronous stdout read, so both pipes drain at once. After WaitForExit I'll take error.Result, and only when the exit code is nonzero, so the current output behaviour stays the same. I could use event-based OutputDataReceived/ErrorDataReceived instead, but that changes how stdout is collected and needs more plumbing. One async task is the smallest fix. This assumes RedirectStandardError is already set, which needs a check. A test should run a child that writes many kilobytes to stderr, then some stdout, then exits nonzero. It should confirm the call completes and that both outputs appear in the results.